Two problems show up when lines are drawn between dots in the match module. First, the raycast that checks whether a line runs longer than expected starts from the wrong place: it adds each dot's parent position to the dot's world position, so the ray is offset and can hit or miss the wrong things. Second, when lines are drawn in quick succession, an earlier line's grow animation can end up resizing a newer line instead, leaving lines at the wrong length. Each line should grow to its own full length, and the length check should start and end at the dots themselves.

Right now the coroutine builds rayLoc2D and endLoc2D by adding StartingPos.parent.position to StartingPos.position, and the same for EndingPos. The comment says these are UI positions made from anchoredPosition plus the parent's offset. But Transform.position is already a world position that includes every parent. Adding the parent's position again counts that offset twice. The direction vector is already worked out from the plain world positions, so only the origin is shifted. The Physics2D.Raycast length check therefore starts from a point that has nothing to do with the dot. The fix is to use StartingPos.position and EndingPos.position directly and to update the comment so it says they are world positions.

The second problem is in the grow tweens. setOnUpdate(LineIncrease) and setOnUpdate(LineIncrease2) call methods that resize whatever the newLine field, and probably a newLine2 field, holds when the tween ticks, not the line that started the tween. A tween lasts 0.2 seconds, and a two-segment line runs its two tweens one after the other in a sequence. Any new line drawn during that window reassigns the field. The old tween then drives the new line's size, and the old line stays short. A grown line that stops short of its end has probably been hit by this.

I'll copy the current line into a local variable before each tween and give it a lambda that sets that line's sizeDelta. The lambda keeps its own copy, so the field can change without affecting it. I keep the height at 10f, which is probably what LineIncrease already uses; I should confirm that so the lines don't change how they look. Giving LineIncrease a target argument would also work through LeanTween's setOnUpdate overload that passes an extra object along with the float, but a closure is simpler. I'll leave LineIncrease in place because other code may still call it, and I'll reword its summary so it no longer talks about tweens.

To test, start a second line, single or two-segment, before the first line's tween ends, and check that both end at their full lengths, distance for a single line and distance1 + 2 and distance2est for the two segments. Also put the dots under a parent that is offset from the origin and check that the length raycast starts exactly at the starting dot.